The HMI core model types name their configuration-based software XML namespace through several different constants: Namespaces.Core, Namespaces.Namespace, Namespaces.ConfigurationBasedCore and XmlConstants.ConfigurationBasedSoftwareCoreNamespace. All elements should name it through one shared source, so the element names that get written and the names that get parsed cannot drift apart.

In this screen-related model, XmlElementName builds its XName from ElementName and Namespaces.Core. ParsableNamespaceVersionCompatibility appends Namespaces.Core at NamespaceSchema.VersionZero to whatever the base class accepts. The sibling models each do the same job with a different constant. The chart plot, plot legend and scale legend use Namespaces.Namespace, the channel array numeric text box uses Namespaces.ConfigurationBasedCore, and the screen surface uses XmlConstants.ConfigurationBasedSoftwareCoreNamespace. With that many aliases for one URI it is easy for a writer and its reader to slip onto different strings. I am switching all of them to CoreConstants.ConfigurationBasedSoftwareNamespace rather than picking one of the existing aliases, because one shared constant is what the other models are moving to as well.

The risk is in file compatibility. If the new constant's string differs from what Namespaces.Core resolved to, existing saved files stop parsing. I need to confirm the URI values match. Where a type has an XmlParserFactoryMethod, its namespace must change together with its XmlElementName, so I still need to check whether this type has one elsewhere. A test should round-trip a saved element and load an existing document written under the old namespace.